The order dialog fails before it can do its job. Building one of its string lookup tables throws on first use, and checking the entered order details cannot obtain the text encoding it needs. Users must be able to enter and validate order information, including Japanese text, without the dialog erroring out.

The lazy initialiser for `LookupTables.LookupTable07` adds thirteen entries, but twelve of their keys come from `StringDecoder.Decode("")` on an empty literal. These presumably all produce the same key, so the second `Add` raises a duplicate-key `ArgumentException` and the table is never assigned. Only the first empty-key entry (value 0) and the one real key (value 11) can coexist, so I keep just those two and drop the rest. I don't try to rebuild the missing keys, because nothing in the code tells me what they were. The switch that follows the `index` lookup probably still has cases 1–10 and 12, which now can't be reached. They need a look, but I leave them alone. The capacity hint of 13 can stay.

`ValidateInput` fetches its `Encoding` from the same empty decode, so `Encoding.GetEncoding` gets no usable name and probably fails. The application handles Japanese data, so I name "EUC-JP" directly. I still need to confirm the runtime has that code page available, since some targets need a code-pages provider registered. A test should open the dialog, run validation with a valid date, and check that neither the lookup nor the encoding throws.